The OSS downloader reports itself finished too early. When an attempt fails and a retry follows, `done` becomes true in between, so anything polling it sees "finished" while the download is still being retried. It also reads the object name from the shared service object at download time rather than when the download was set up. Completion should be reported once, after the final attempt, and each download should fetch the object it was configured for.

Right now the `finally` of the download method sets `done = true` on every exit, and the comment says `begin` clears it before each retry. That leaves a window between attempts where `done` reads true even though another try is coming. I'll make the `finally` set `done` only when nothing more follows, which is when `errno == 0` or `_aborted`. After the final failed attempt, `begin` should set `done` itself once the retry loop ends. The comment I'm writing assumes that, but I still need to confirm `begin` does it, or add it there. The HTTP loader and the compatible loader get the same rule.

The object name is read through `_oss.objectName` when the download runs. If the shared `OssService` is reused or changed after setup, a queued task would build `objectFile` from the wrong name. Copying `o.objectName` into a field in both setup overloads ties the name to the request. A test should check that `done` stays false between a failed attempt and its retry, and that it becomes true after success, abort, or the last failed attempt.